Three things go wrong on the application sheet screen. When a surgery sheet's template file is missing, the error message appears but the sheet cannot be closed at all. The surgery sheet's pre-operative diagnosis can also be the wrong one: if a secondary or other diagnosis is listed before the main diagnosis, the sheet does not reliably show the main diagnosis. Finally, pressing OK on an MGInspect sheet does nothing, so it is neither saved nor closed. Each of these leaves doctors stuck or recording the wrong data. MGInspect sheets should behave like MGExam, MGCure and Either sheets.

For an operation sheet, FormClosing sets e.Cancel whenever OpClose is false. Only the OK path sets OpClose, after CheckOperRule passes and the fields are copied back. Load has an early exit when File.Exists(FilePath) fails: it shows "申请单模板维护错误，无法找到模板文件!", calls this.Close() and returns. On an operation sheet that Close is cancelled, so the user has an empty window that neither Esc nor the close box can dismiss, and OK cannot succeed without a template. The simplest fix is to set OpClose to true just before that Close. Relaxing FormClosing, for example by checking whether a template loaded, would widen the rule for every close path. Setting the flag at the one place that knows the sheet is unusable keeps "OK is the only way out of a loaded sheet" intact. I'll update the field's summary and the FormClosing comment so they name this second way the flag gets set.

The diagnosis lookup loops over the result rows and tests rdObj[i, "DiagRoleID"] and rdObj[i, "ChinseDiagTypeID"] with the loop index. When a row matches, it reads the values through the unindexed rdObj["DiagName"] and rdObj["DiagID"], which probably return the first row rather than the row that matched. That works only while the main diagnosis happens to come first. The fix is to read DiagName and DiagID with index i in all three branches. Both the branch that also accepts a Chinese-medicine diagnosis and the main-only branch have the same mistake. The first match still wins through break, so the "first Chinese diagnosis" default is kept.

In the OK handler, MGInspect has its own empty case, commented as neither saving nor closing. MGExam, MGCure and Either all call FillRisOrLisOtherClass and then Close. An inspection sheet is the same kind of RIS/LIS sheet, so I'll merge MGInspect into that group. I still need to check that FillRisOrLisOtherClass handles an inspection sheet's fields sensibly before relying on it.

For tests, the doctor workflow should add a secondary diagnosis before the main one: add a role "11" diagnosis, delete the existing main one, then add the main diagnosis again with role "10". The saved operation apply should still store I10.x00 in DiagID_Befor. For the missing template, the test can temporarily break the FilePath for AppTypeID '07', open a surgery sheet and expect the message. It should then assert that the sheet closed by itself. A timer that force-closes a lingering sheet through reflection on OpClose keeps a failing run from hanging, and an assertion that the timer never had to act keeps the test honest. The path must be restored in a finally block.